In the handler that gathers checked accounts for orders, trades and positions, each checked item's Tag is cast to PelteTra.UserAccount and stored in a local called `tag`. That name says nothing about what the value is, so the account key, portfolio and EDP-master handling are harder to follow than they should be. The wanted outcome is clearer local naming in these three blocks, in line with the similar cleanup going on elsewhere in the forms, with no change in behaviour.

Today the method has three near-identical loops, one each for orders, trades and positions. Each counts checked items and casts `item.Tag` to PelteTra.UserAccount into a local named `tag`. It adds `tag.key` to the matching accounts list. When `SmartX.Common.DataManager.Extender.IsEdpMaster(tag)` is true, it also adds the keys of every account returned by `Program.dataManagerInternal.GetEDPSlaves(tag.portfolio)`. The name `tag` only describes where the value came from, not what it is. Reading `tag.portfolio` next to `acc.key` from the slaves loop makes it harder to see that both are user accounts.

I am renaming the local to `account` in all three blocks and nothing else. I will keep the hard cast, the counters, the order of adds and the slave expansion exactly as they are. I could fold the three blocks into one shared helper, since they are clearly duplicates. That would be a real behavioural refactor, though, and it goes beyond what the matching rename in the risk-settings form does, where `sc` and `set` become `security` and `settings`. So I'm leaving that for a separate change. I need to check that `account` does not shadow or clash with any other local, parameter or field in the same method. The scope of the `if (item.Checked)` block probably keeps each declaration separate, but the compiler will confirm it.

This is a pure rename, so no new test is strictly needed. An existing or simple check is still useful: a checked EDP master should yield its own key followed by its slaves' keys for orders, trades and positions. The counters should still equal the number of checked items.